The polygon code that builds a segment's outline at its start and end widths is cluttered with casts to float that probably do nothing, the same kind of noise as in the serializers and text drawing. It should read cleanly, and the computed outline points must stay exactly the same for every segment width.

For the perpendicular offsets at each end of a segment, the current code casts `segment.StartWidth` and `segment.EndWidth` to float, halves the result, and multiplies it by `Math.Sin(angle)` or `Math.Cos(angle)`. The whole expression is then cast to float again. The outer cast is needed because the trigonometry returns double. The inner one only earns its place if the width properties are not already floating point. In the same sweep I am removing casts that match the value's own type: `(float)pat` on a float, `(int)` on `ToArgb()`, and `(float)` on `Font.Size`. I'm keeping the change to the inner casts and leaving the outer `(float)` alone.

The edge case that matters is the type of `StartWidth` and `EndWidth`. If either is an integer type, dropping the cast turns `/ 2` into integer division, and an odd width of 3 would give an offset of 1 instead of 1.5. That would shift the outline. I still need to confirm both are declared as float before I call this behaviour-preserving. A test should build a segment with odd and fractional start and end widths at a non-axis angle, then check that the four corner points match the half-width offsets exactly.